The generated entity class for EnhancedFlowerShopOrder is hard to read and maintain. Its DataWorkspace getter reaches the workspace through a long nested chain of generic casts. The static constructor stores a value in a variable named with underscores only. The read-only and allow-save helpers use a local called ___result. The sibling entity classes have the same problems, and each spells them differently. I want these members to read plainly and to follow one naming convention across all the entity classes. Behaviour must not change: the same workspace is returned, the same static initialization runs, and the same default results come back.

The DataWorkspace getter in EnhancedFlowerShopOrder takes this.Details.EntitySet and casts it to ObjectWithDetails<EntitySet<EnhancedFlowerShopOrder>, EntitySetDetails<EnhancedFlowerShopOrder>>. It does that only to reach a typed Details, then walks DataService.Details.DataWorkspace and casts the result to LightSwitchApplication.DataWorkspace. Every cast in the middle of that chain names a type that the object already has, so the casts add nothing but noise. The only cast that does real work is the last one, to the application's DataWorkspace. My plan is to write the getter as this.Details.EntitySet.Details.DataService.Details.DataWorkspace with that one outer cast.

I have to confirm this compiles. Details needs to be typed so that EntitySet resolves without a cast, and EntitySet.Details needs to expose DataService directly. I believe both hold, because the base EntityDetails and EntitySet types probably surface those members publicly. If either one is hidden or ambiguous, I would keep the single cast that is actually needed and drop the rest. I am not going to swap in some other route to the workspace. The point is to reach the same object by the same path, only with less ceremony.

The static constructor in DetailsClass reads PropertySetProperties.ID into a local named "____". The value is never used. The read appears to exist to force PropertySetProperties to initialize once the entry is built, so the statement must stay exactly as it is. Deleting it as dead code could change the order in which the property entries are set up. I will only rename the local to initializeEntry, which says why the statement is there. The sibling classes use tempEntry, __id_init and initializer for the same purpose, and they should all use initializeEntry too. The ordering relative to the Entry construction stays the same.

The helpers __EnhancedFlowerShopOrder_AllowSaveWithErrors and the _ComputeIsReadOnly methods for ID, OrderDate, OrderTotal, FirstName and LastName all declare ___result as default(System.Boolean) and return it. I will rename each of these to result. I am deliberately not collapsing them into "return false". The declare-and-return shape probably serves as a template that partial or user code extends, so I keep the structure and fix only the name. The _Validate methods are left as they are.

This is not a one-file job. The same getter simplification goes into FlowerShopProduct, FlowerShopOrderDetail, FlowerShopOrder and FlowerShopCustomer. FlowerShopProduct's __result becomes result, and its GetReferencedEntities call loses a redundant cast on d. The parameterless constructors of FlowerShopOrder, FlowerShopCustomer and FlowerShopOrderDetail pass null without a cast. That one needs checking: it is only unambiguous if each class has no other single-argument constructor that null would also match. Other entity classes in the project probably deserve the same look so the convention is applied everywhere.

The change is meant to be behaviour-neutral, so the tests should pin down exactly that. First, the project builds without new ambiguity errors. Second, for an entity attached to a set, DataWorkspace returns the same instance as the owning data service's workspace. Third, a freshly loaded DetailsClass still has its property entries initialized, which means the ID or Id property metadata is available on first access. Fourth, the ComputeIsReadOnly and AllowSaveWithErrors helpers still return false. A save round-trip of an order and of a product would cover most of this in practice.